Several command-line tools in the codebase have misspelled or meaningless local variable names. In the design-properties renamer, the running total is called "totalNumberofDesignPorpertiesRenamed". Elsewhere there are names like "excitCodes" and "result1". These make the code harder to read and search. The names should be corrected consistently, with no change in behaviour or output.

In DesignPropertiesRenamerRunner, a local counter, totalNumberofDesignPorpertiesRenamed, goes through every Appearance storage object. For each one with renamers it adds renamers.Count. After the loop the total is interpolated into the terminal message "Renamed … Design Properties across … documents." The name has "Porperties" transposed and a lowercase "of". That makes it easy to miss when grepping for "Properties" and awkward to read. I am renaming it to totalNumberOfDesignPropertiesRenamed at its declaration, at the accumulation, and in the interpolated string.

The variable is local, so no callers or interfaces are affected. The message text and exit code 0 stay identical. I am keeping the explicit "x = x + renamers.Count" form rather than switching to "+=", so the edit stays a pure rename that is easy to review. The same sweep fixes "excitCodes" in the PO exporter and replaces "result1" with a descriptive name in the widget updater. No new test is needed beyond confirming the build passes. Existing tests that check the renamer's summary output should still see the same string.